The reports client can only cancel a report by its bare id, and it has no way to ask the server to build a report with its data fetched in parallel chunks. The server now offers both operations, and client code needs access to them. For cancellation, the client should be able to pass the report's id together with its report type.

Today the client reports service interface exposes CancelReport, which takes an ObjectGuidRequest carrying a single id, and a start operation that runs the report normally. Neither one lets a caller tell the server the report type along with the id on cancel, or ask for a chunked parallel data fetch. I am adding two members next to CancelReport: CancelReport2, taking a ReportCancellationRequest2, and StartReportParallel, taking the same ReportRequest and returning ReportResponse like the normal start.

I am adding new members instead of changing CancelReport's signature. That keeps existing callers and the "cancel" annex path working. The implementation posts to new annex paths "cancel2" and "startparallel". ReportCancellationRequest2 needs custom serialization registered on the proxy, the same way the other report DTOs are registered. A test should check that each call posts the right request type to the right annex path and that the request round-trips through the serializer.